Page images shown in the viewer come from files in a temporary folder that gets deleted when a new document is created. Displaying those images must not keep the files locked. A missing or unreadable image path should show nothing rather than throw.

Page images are referenced by file path in a temporary folder, and that folder is cleared when the user starts a new document. If WPF loads the image straight from the path, the default bitmap caching probably keeps the file open, so the cleanup fails. I'll write a dedicated IValueConverter next to the existing converters in this namespace. It takes a string path and returns a frozen BitmapImage built with BitmapCacheOption.OnLoad. That reads the whole file into memory at EndInit and releases the handle. Freezing lets the image be shared across threads cheaply. Any value that isn't a string, or a path that doesn't exist, gives null. A corrupt file that throws during decode also gives null, so the Image control just stays blank. ConvertBack throws NotSupportedException, as the other converters here do.

Separately, the view model needs SelectedPage to follow SelectedPageIndex, guarded by the PdfPages bounds, because the display reads SelectedPage. The XAML bindings still need to use the new converter. A test should confirm the source file can be deleted after Convert returns, and that Convert returns null for missing or invalid paths.